The settings code works out the JSON settings file path over and over. Within one load or one save it computes it two or three times, which is wasteful and makes the methods harder to read. Each load or save should work out the path once and reuse it. What the code does must stay exactly the same.

FilePath is an expression-bodied property. Every time it is read it calls Environment.GetFolderPath and Path.Combine again. Load reads it twice, once for File.Exists and once for File.ReadAllText. Save reads it twice more, for Directory.CreateDirectory and File.WriteAllText, and that is on top of the Load call it makes first. Nothing breaks today, but each save runs the path logic four times. The same value is also repeated in expressions that would read better with a local name.

I'll have Load and Save each read FilePath once into a local path and use that. Another option is to turn FilePath into a cached static readonly field. That would change when the folder lookup happens and freeze the value at type initialisation, so I'd rather keep the property and the per-call lookup. The property getters and setters, the JSON format and the missing-file fallback to new Values() stay as they are. A test should check that a Server or Port value set through the property is read back the same, and that a missing file still gives default values.